The acquisition console's main form no longer builds against the current versions of the shared acquisition libraries. Message, error-display, console-pane, context-info and compliance types it relies on have been renamed or moved to other namespaces. The compliance login call and the MRU method combobox helper also now take different arguments. The form needs to compile again against these libraries while keeping its behaviour: login when compliance is on, and refreshing the method list's load/unload state when the method dropdown is enabled. The goal is to get the console building and running again.

The form imports namespaces for data acquisition, the helper library and the constants library, and uses short names such as AgtVoyUserMessage, AgtVoyDisplayErrorMessage, IAgtVoyConsolePane, IAgtVoyContextInfo and IAgtCompliance throughout its body. In the updated libraries those types have different names under BravaTro, FenroMex and the Compliance namespace. Some shared definitions now live in an additional namespace I have to import. The old using lines for DataAcquisition, AgtVoyHelper and AgtVoyConstants no longer resolve to anything this file needs, so I drop them.

The code itself suggests two approaches. I could rename every use site in this large form, or I could add using aliases that map the old short names onto the new types. I'm choosing aliases. The body stays untouched, the risk of a missed rename disappears, and it matches what the neighbouring classes in this assembly are doing for the same libraries. Unqualified references that used to come from the removed namespaces should now resolve through the new import. I still need to confirm at build time that nothing ends up ambiguous.

Two call sites need real edits. The compliance handler's Login now takes its second argument by ref instead of out. That means the compliance variable must be definitely assigned before the call. Login may also read whatever value it holds on the way in, so I need to check where it is declared and give it a sensible starting value if it has none. UpdateMRUMethodsComboboxState now expects a third argument. At the call inside the ddlMethod.Enabled branch I pass null. I still need to look at what that parameter means and whether null keeps the old "no specific item" behaviour, rather than throwing or clearing the selection.

Other callers of UpdateMRUMethodsComboboxState elsewhere in the file probably need the same extra argument, so I'll search for them. A first test is a clean build. Beyond that, a test should confirm two things. With compliance on, a refused login still sets m_shouldProceed to false and makes the method return false. Enabling the method dropdown still updates the MRU list's load/unload state without an exception from the new null argument.